The test browser's Form() reads input fields wrongly when a double-quoted attribute value contains a ">" character, for example a hidden message field whose text holds a "<br>" line break. The tag is cut short, so that field's posted value comes out wrong. Form() should return the full value so tests can check such fields.

Form() finds input tags with the pattern "<input\b[^>]*>". That pattern ends the tag at the first ">" it meets, even one inside a quoted attribute value. A hidden field such as hfMsg_WarnOrdineModificheNonSalvate, whose message has its line breaks turned into "<br>", is probably cut at the "<br" part. Attr then reads a truncated value, or misses attributes that come after it. I want to check in a test that this field equals the message text with its breaks as "<br>", and right now that check cannot pass. Disabling HTML encoding or matching only the value attribute would not fix this. Parsing whole pages would be more than the test helper needs.

So I will keep the regex approach but let the tag body be a sequence of either non-quote, non-">" characters or a complete double-quoted string. A ">" inside quotes then no longer ends the match. Single-quoted values are still not covered. ASP.NET controls render double quotes, so I think that is acceptable for now. The " disabled" and "checked" Contains checks still work on the whole tag text. The test to pin this down is the Close test's check of the unsaved-edits warning field through Form().